Two bugs show up when the player takes damage. The first flame in the health display never changes: it stays as it was even at zero health, while the second flame is set twice. Taking a hit while not doing a fisshile also seems to run the fisshile-ending logic, which spoils the knockback. The hit should knock the player back and up by the normal amount with no extra hop. Each flame should match the current health.

In the damage handler, after UpdateHealthUI, EndFisshile is called every time. The comment calls it a failsafe for taking damage during a fisshile, but nothing checks whether one is happening. EndFisshile probably resets state or adds its own vertical push, so an ordinary hit gets changed as well. I will guard the call with State == 1, which I take to be the fisshile state. I should confirm that value against the places that set State. I prefer a guard at the call site to making EndFisshile return early on its own, because other callers may rely on it running unconditionally.

UpdateHealthUI has a copy-paste slip. Each Health branch from 4 down to 0 sets flame1 twice and never sets flame0. So flame0 is never updated: it never turns off, even at zero health. Setting flame0 in each branch makes the four flames match health, including 0 and 1.

A test should hit a player who is not dashing and check that the flames drop to 3. It should also check that linearVelocity is positive in x and exactly 6 in y, which is the knockback with no dash hop added. An exact value catches any extra push that a looser "y > 0" check would miss.